Several test classes each carry their own private copy of the same two helpers: one that waits until a named popup reaches the Ready state and returns its object, and one that waits until no server command is running. The copies are identical or nearly so, which means a fix to the wait condition, timeout or failure message has to be repeated in every class and can easily drift. The shared game test fixture should offer both waits once. The menu-actions tests, and the other suites that wait on popups or on idle commands, should use that single version.

Right now J50_MenuActionsTests has its own private WaitPopup. It looks up the GUIPopupInfo through DB.GetItem, calls _game.RunUntil until GUIPopups.instance.GetState(info) equals GUIModuleState.Ready, with a limit of 10 and the message "<popup> shown", and then returns GUIPopups.instance.GetComponent(info).gameObject. J41_52_MiscJobsTests has the same method word for word. ModesScreensTests and ShopJobsTests write the same body inline inside their Popup helpers and then run a little extra time afterwards: 0.1 seconds in one, 0.2 in the other. Idle is duplicated in the same way in GarageTests, ShopJobsTests and ModesScreensTests. Every class owns a GameFixture as _game, so the fixture is the one place all of them share.

I'm putting WaitPopup and Idle on GameFixture as public methods. The bodies stay as they are and still go through RunUntil with the same limits and messages. A shared static helper class would also work, but every copy already goes through _game and calls _game.RunUntil, so a fixture method fits better and needs no extra parameter. In the fixture I'll write Idle as Enumerable.Any over Vellatix.Dirt.GameServer.instance.executedCommands. That way it doesn't rely on that file's using directives, which probably don't bring in System.Linq or that namespace.

In this file the change is only at the call sites: the local WaitPopup goes away, and its uses for TermsOfUsePopup, DailyBonusPopup and MenuUnlockPopup call _game.WaitPopup. The CommonLockItemsPopup use changes the same way. WaitFrame stays local because it isn't part of this consolidation. The other suites change the same way. The Popup helpers in ModesScreensTests and ShopJobsTests keep their extra Run delay after calling _game.WaitPopup, so timing-sensitive checks behave as before. ShopJobsTests loses the comment on its Idle, and I move the wording from GarageTests onto the fixture method.

Nothing about behaviour should change, so the existing tests are the check. They should pass with the same waits and fail with the same "shown" and "no command running" messages when a popup never appears or a command hangs. I should also grep for any remaining local WaitPopup or Idle definitions that would shadow or duplicate the fixture's versions.